In the product search selection screen, tapping a product row's tick box can leave the box's display out of step with the selection. Cancelling should clear every tick, and ticking again should show the boxes ticked. The tick shown must always match what is actually selected.

Today the Checkbox's Toggle flips IsChecked itself and then, if CheckboxToggledCommand can execute, runs it with the new value. When the box is bound to a view model, this makes the control and the view model each think they own the state. If the command declines, or if the selection is reset by cancelling, the local flip can leave IsChecked saying something the selection does not. The fix is to let the command be the only writer when one is bound. The box asks CanExecute and Execute with !IsChecked, and the value comes back through the IsChecked binding. It still flips itself only when no command is set, so stand-alone uses keep working.

The existing test skips the boxes entirely and calls ProductsSelectedCommand with a filtered product list. So it never exercises the cells. I am rewriting it to drive the real UI. It finds the ExtendedListView, takes the SelectableProductCell rows with ProductDistributorId at most 1002, fires the XamEffects tap on each row's Checkbox, runs CancelCommand and asserts every box is unticked. Then it ticks again, asserts all are ticked, completes the selection, and expects 1001 and 1002 added.